After a vehicle is parked, its engine sound slows to zero pitch but the audio source is never switched off. It stays enabled and silent for good. When the pitch reaches zero after parking, the engine sound should actually be turned off.

In the per-frame update, the engine pitch ramps up toward sesParametre.x while calistirSes is 1 and ramps down while calistirSes is 0. Both steps are clamped with Mathf.Max(0, ...), so the pitch can never drop below 0. The last branch disables tasitSes only when the pitch is strictly less than 0, so it can never fire. The fix is to make that branch fire at exactly 0, which is where the clamp leaves the pitch. Removing the clamp instead would let the pitch go negative for a frame, and that is worse for the audio. I am also updating the comment to say the sound is turned off at 0.

Edge cases follow from the branch order. While the engine is starting, a pitch of 0 is caught by the first branch, assuming sesParametre.x is positive, so the sound is not disabled then. If calistirSes is 0 and the pitch is already 0 at startup, the source is now disabled at once, which seems intended. Starting the engine again probably needs to re-enable tasitSes, and I still need to confirm where that happens. A test should check two things. First, after parking, the pitch reaches 0 and tasitSes.enabled becomes false within a frame. Second, while starting or running, the source stays enabled.